The scene builder puts together the same three pieces in several places: the hidden full-screen input mask on shelf panels, the hidden "not on the list" sign with its restartable shake tween, and the parent node for praise tips. Each panel spells these out by hand, and the copies have drifted. For example, the shelf mask uses a near-zero alpha while other masks are fully transparent. Every panel should build these pieces the same way, so that names, sizes, hidden state and tweens stay consistent.

Right now ShelfCommon creates its own "Mask" Image (1280×720, colour alpha 0.01, deactivated) and its own "Tips" node at (0, 150). The burger slots and the clothes buttons each build a 50×50 sign, attach Tween and deactivate it inline. The other panels build their tips node inline as well. Meanwhile Hidden, Mask, Sign and Tips already exist, but only inside a nested class in another part of Scene, so this file cannot reach them. That nested Sign also hardcodes the name "NotTaskSign", while here the signs are called "Sign" and "NotTask". I'll move those four helpers up to the Scene level and give Sign a name parameter. The nested callers then pass "NotTaskSign" explicitly, and this file can call Sign("Sign", …) and Sign("NotTask", …) so the existing object names stay as they are. ShelfCommon becomes Tips(t) plus Mask(t), and the other panels' inline tips nodes switch to Tips(t) too.

One behavioural difference is the shelf mask's alpha, which goes from 0.01 to 0; another is that the mask is now created after the tips node and close button instead of before them. The mask exists to block input. A Unity Image with raycastTarget on should probably still catch raycasts at zero alpha, but I want to confirm the shelves still swallow clicks while an item is flying. A test should check that each shelf's mask is a hidden, fully transparent, full-screen Image. It should also check that every sign keeps its name and 50×50 size, has a DOTweenAnimation, starts inactive, and that clothesObj's notTaskObj still points at that sign.